With the "top trimmers only on the leftmost and rightmost opening" option on, an opening header that spans neither outer opening keeps its right-side top trimmer. Only the left side gets suppressed. Each side should be cleared whenever that side's outermost opening is not spanned, so framing stays correct for middle headers.

When `PlaceTopTrimmersOnlyOnMostLeftAndRightOpening` is set, the current code checks `isFirstLeftValid` and then, in an else-if, `isAtRightValid`. The right trimmer count on `tmRight.CustomTopTrimmerType` is only nullified when the left check passes. A header in the middle of a run of openings fails both checks, so only its left top trimmer is cleared and a stray right top trimmer remains. The existing comment even records this one-side-only behaviour. The two sides are independent and write to different objects (`tmLeft` versus `tmRight`, `FrameSide.Left` versus `FrameSide.Right`), so nothing requires the branches to exclude each other.

The fix is to make the right check its own `if`, so each side is evaluated on its own, and to rewrite the comment to describe that. There are four cases to pin in a test. A header spanning both outer openings keeps both trimmers. A header spanning only the left one loses its right trimmer. A header spanning only the right one loses its left trimmer. A header spanning neither loses both. The last case is the one that currently fails. With the option off, nothing should change.